When deleted reference numbers are saved in the Stammdaten view and the database save fails, the pending deletions are lost, so a later save never removes those rows. The deletion list should survive a failed save and be retried on the next one.

Today the save path looks up each ID in `Kontakt.DeletedRefNumIds` and flags the matching row's `TechDaten` with `DeletedNow()`. It then clears `Kontakt.DeletedRefNumIds` straight away, before `db.SaveChangesAsync()` runs. The existing comment already admits the problem: if the save throws, the IDs are gone and nothing retries the deletion. The fix is to keep the list until the commit has succeeded. I will remove the early clear and clear the list inside the try block, right after `await db.SaveChangesAsync()` returns. I will clear it through the local `delIDs`, which probably refers to the same list, and I will use `?.` because that local may be null when no deletions were pending.

On a retry, the same IDs get flagged again. I still need to check that calling `DeletedNow()` twice, or a row that is already gone, does not throw or double-count. A test should force `SaveChangesAsync` to fail and then assert that the IDs are still present. It should then run a successful save and assert that the rows are deleted and the list is empty.